The throw-targeting code in TentaclesController is hard to read. The variable holding where a thrown object goes is called a "direction" even though it is a world-space point, and a comment has to explain that. The extra raycast result array has a meaningless numbered name, and the closest-enemy distance is named after tentacles even though it measures from the look transform. The redundant `lookTransform.transform.forward` also appears in both raycasts. This needs tidying so the aiming logic reads clearly, with throwing, targeting and highlighting behaving exactly as they do now.

When a tentacle holds a grabbable, the code starts with a fallback point 100 units ahead of `lookTransform`. It casts a 100-unit `RaycastAll` along the look direction, and among the hits it keeps the live enemy (`HealthHandler`, `Team.Enemy`, `Health() > 0`) closest to `lookTransform.position`, replacing the fallback with that enemy's position. That point goes to `ThrowTowardPos`. The logic is sound, but the names fight it. `throwDir` is a target point, so the comment apologises for its own variable. `hits2` says nothing about its purpose. `minDistTentacleToEnemy` claims to measure from a tentacle but actually measures from the look transform. The local `health` reads like a number when it is the handler.

I want a rename-only cleanup: `throwTarget`, `throwHits`, `minDistToEnemy`, `handler`. Once the name carries the meaning, I cut the comment down to the part it still needs, that the 100-unit point is the fallback. The starting value of 5000 and its comment stay as they are, because they document why the first live enemy always qualifies.

I also drop the redundant `.transform` in both raycasts. A Transform's `transform` returns itself, so `lookTransform.forward` is identical.

I considered pulling the closest-enemy search out into a helper, but that goes beyond a readability pass and makes the change harder to check at a glance. The raycast length, filters, comparison and fallback stay the same, so behaviour should not change at all.

The names are all local, so nothing else in the project needs updating. A test worth having checks three things: with no enemy on the ray, the throw goes to the point 100 units ahead; with two live enemies on the ray, it goes to the nearer one; dead or non-enemy handlers are ignored.